The search criteria on the member query screen each carry a Query attribute that names the id member to read from the chosen picklist item: group, city, state, county and status. Today those names come from the view model's own id properties, not from the picklist DTOs that actually hold the ids. A renamed DTO property therefore goes unnoticed until a search quietly fails, and the view model cannot drop its id properties without breaking the attributes. The id names should follow the DTO properties, so the compiler catches any mismatch.

Each criterion property, such as SelectedGroupName, SelectedCity, SelectedState, SelectedCounty and the multi-select SelectedStatusDtos, is decorated with Query(table, column, idMember, listMember, selectedMember). The idMember argument is written as nameof(GroupId), nameof(CityId) and so on, which binds to members of this view model. The value it names, though, is probably read from the selected GroupNameListDto, CityListDto, StateListDto, CountyListDto or StatusCodeListDto items, likely by reflection. The only link between the string and the DTO property is that the two happen to share a name. If a DTO property is renamed, nothing in this file fails to compile. If the view model's id properties go away, the attributes stop compiling even though the mapping is still correct.

My fix is to qualify each nameof with the DTO type that really owns the member: GroupNameListDto.GroupId, CityListDto.CityId, StateListDto.StateId, CountyListDto.CountyId and StatusCodeListDto.StatusId. Because nameof yields only the final identifier, the strings stay exactly as they are, so the attribute data and the query mapping do not change at runtime. A runtime lookup or separate string constants would move the check in the wrong direction. A qualified nameof is the smallest change that ties the argument to the correct type. The list and selected arguments keep pointing at this view model, because those members do belong to it.

For the status criterion, the id is read from the element type of the BindingList, so StatusCodeListDto is the right owner there too. Once this is in place, I still need to check whether the view model's own GroupId/CityId-style properties are still used anywhere before anyone removes them. A useful test would reflect over every Query attribute on the view model and assert two things. First, the id member exists on the selected item's type, or on the element type for a list. Second, the list and selected members exist on the view model.